The firmware upgrade dialog misbehaves in several ways. Progress and status updates in the upgrade list come from the upgrade worker and can throw cross-thread errors, or fail once the dialog has been closed. Reading the new firmware version after reboot gives up after the first attempt because later retries run on an already-released object. Starting an upgrade nudges the mouse and fires two clicks even when the cursor is nowhere near the Stop button. Finally, some AP models need a fixed firmware file name on the device, configurable per AP name, with the local file name as fallback.

Today the upgrade routine writes straight into dgvUpgradeList.Rows[row].Cells["ProgressCol"] and ["StatusCol"] at every stage: 30 while transmitting, 70 while rebooting, 90 after the ICMP reboot check in icmpTrap, 95 while reading the version, and 100 on success or failure. This work probably runs off the UI thread, because it waits on FTP, reboots and pings, so touching the grid directly is a cross-thread access. If the user closes the dialog mid-upgrade, the grid may already be disposed when the next write comes. I want one small helper that takes a row, a column name and a value. It returns quietly if the grid is disposed, marshals through Invoke when InvokeRequired is true, and otherwise sets the value directly. Every grid write in the upgrade path and in icmpTrap then goes through it, so no raw cell write is left behind.

I prefer this to wrapping whole blocks in one Invoke. The Thread.Sleep calls and blocking network work sit between the updates and must not run on the UI thread. A per-cell call keeps the existing structure and comments. The IsDisposed check still races with a close that happens between the check and the Invoke. It narrows the common case but does not close the race, and I accept that for now.

In _getNewFirmwareVersion the retry loop calls target.Dispose() in its finally block, so the first pass releases target and every later pass works on a disposed object. The retries can never succeed after a first failure. Moving the Dispose to after the loop keeps the object alive across attempts and still releases it once. I need to make sure that no early return inside the loop now skips the Dispose. If there is one, the release should move to a wrapping try/finally instead.

In the STARTING branch the code moves the cursor up by 30 pixels, sends a click, moves it back, and does this twice. That looks like a workaround for the button under the pointer keeping a stale pressed or hover state. Running it unconditionally clicks whatever sits 30 pixels above the pointer, anywhere on screen. I'll guard it so it only runs when the cursor is inside btnUpgradeStop's screen rectangle, obtained through RectangleToScreen(ClientRectangle). That matches what the backup dialog probably does. The status changes to RUNNING_UPGRADE and buttonStatus(IN_PROGRESS_UPGRADE) still run in both cases.

For the destination name, I look up "FIRMWARE_UPGRADE_" plus ap.getName() through Resource.getInstance().getValue. If that comes back null or empty I fall back to Path.GetFileName(srcFile). I still need to check that the FTP transfer driven by FlowCredential actually receives dstFile as the remote name. Computing it has no effect unless it reaches the upload call. System.IO must also be imported for Path.

Tests should pin down several things. Grid updates from a background thread must not throw. After the dialog is disposed, updates must be ignored. A version read that fails once and then succeeds must return the version. The synthetic clicks must fire only when the pointer is over the Stop button. The destination name must follow the per-AP setting when one is present and the local file name when it is absent. On the failure paths, the FAIL status must still end at 100 and must not be overwritten by the check after the loop.